The dictionary selector controls build DataView row filters by copying the same inline regex-and-quote escaping of the search text into many places. Consolidate that escaping in one shared place so wildcards and quotes in what users type still match literally everywhere, and future fixes land once.

Today two selector controls each escape the search text for DataView.RowFilter like conditions with the same expression: a Regex.Replace that wraps [, ], * and % in brackets, followed by doubling single quotes. This appears in the prefix match, the front-behind match and the per-character dim match branches. One control already stores the result in a likeValue local. The other repeats the call in each branch. That duplication is the problem. If one copy drifts, the filter can break on a quote or treat a typed % as a wildcard.

I'll put an internal static EscapeLikeValue on the Util class, which already holds shared helpers, and move the System.Text.RegularExpressions import there. Both controls then call it. The one that lacks likeValue computes it once after trimming and lowercasing. The dim-match loops still escape each single character separately. Those controls probably have no other Regex use, but I should check before dropping their imports. A test should cover a', 5%, a*b and [x], confirming each matches literally and no filter throws.